The context-menu help handler crashes with a null reference when no control has focus. It also crashes when the focused control has no name and its parent has no Tag. Help should then show nothing instead of throwing. The same pattern in the other help forms needs the same fix.

Right now the handler reads this.ActiveControl.Tag and this.ActiveControl.Parent.Tag before checking whether ActiveControl exists. If nothing is focused, the first access throws. There is a second crash. The outer condition passes when the control's own Tag is set, even if the parent's Tag is null. For a control with an empty Name, the else branch then calls Parent.Tag.ToString(), which throws on that null. The named branch already uses Convert.ToString, which turns null into an empty string. Using Convert.ToString in the else branch keeps its logic the same and makes a null parent Tag count as empty. I also put an ActiveControl null check first in the outer condition, so && short-circuits before any member access. The same fix has to go into every form that copies this handler. Whether Parent itself can ever be null here still needs a look.

Tests should cover three cases. With no active control, the handler returns quietly. With an unnamed control whose Tag is set and whose parent's Tag is null, there is no exception and no topic rows. A tag such as "a#b" still yields one row per topic.